Stopping the optimizer does not work off Windows. The stop request relies on a Windows-only signal, so the optimizer keeps running and the user waits for the full run. When a what-if run is cut short or its output is rejected, the session still tries to merge an empty result. Stopping should end the run promptly and leave the server serving normally.

Today `stopOptimizer` checks that `optimizerProcess.Id >= 0` and then calls `FileUtilities.sendDieSignalOverMailSlot()`. If that throws, it sleeps a second and sends the mailslot signal again. A mailslot only exists on Windows, so elsewhere the optimizer never hears the request. I will kill `optimizerProcess` directly instead. That works on any platform and does not depend on the optimizer reading a message. If `Id` or `Kill` throws, the process has most likely already exited, so the catch should do nothing rather than retry. After that the process is still set to null and "Optimizer terminated by user." is still printed.

Once the run is killed, or its output is rejected, `runWhatIfOnOptimizer` probably returns an empty string. Both callers currently pass that straight to `MergingUtilities.mergeAssignments`. In the `runOptimizer` path I will return early before the talnoTix branch when the result is empty. In the event handler path I will merge only when the result is non-empty. I should check that `runWhatIfOnOptimizer` really returns "" in these cases.

Tests should pin down three things: a stop during a long run ends it well within the configured time, the output contains the termination message, and the session still answers `getScore` afterwards. Rejected output should leave the score unchanged.